Saving a meta object has two faults. The ID it hands back through its out parameter can come back as something other than the object's assigned ID. Objects with no ID space that are not structure entities never run their post-insert step, so their save does not report success. Callers depend on both the returned ID and the success flag being right.

After a successful insert, the save path calls RefreshAssignID(objectID, out objectID) in both the HaveIDSpace branch and the StructureEntity branch. Because the out argument is objectID itself, whatever RefreshAssignID writes to its out parameter replaces the ID. That value looks like an affected-row count rather than the ID, so SaveObject's out value stops matching the component's ID. I will pass a separate local, affectedCount, so objectID keeps the assigned ID.

The branch chain also has no final else. When an object has no ID space and is not a StructureEntity, AfterInsert is never called and label keeps its earlier value, probably false. That likely explains why saves of static dictionary values report failure. I will add an else that calls AfterInsert. The two existing branches still gate AfterInsert on RefreshAssignID succeeding.

Tests should assert that the out id equals the component's ID after a save. They should also assert that StaticDictionaryValueComponent.SaveObject returns true.